Several local variables in the MyWinGUI forms have names that say nothing about what they hold, which makes the code harder to read and review. Examples are `flag`, which saves the process's `UseShellExecute` setting while a file is opened in the configured text editor, and `ObjCnt`, which is really an object index and not a count. Other forms have the same problem with names like `frm1`, `ls`, `ot`, `act` and `olist`. These locals should get names that say what they hold. Behaviour must not change at all; this is a readability cleanup only.

In this form, three places open a file in the user's text editor through `process1`: the "sql" and "document" cases when a list item is activated, and the new-file action for "sqls" or "folder" tree nodes. Each one saves `process1.StartInfo.UseShellExecute` in a local called `flag`, sets it to false, points `FileName` at `permObject.TextEditor`, puts the path in quotes because it may contain spaces, starts the process, and then restores the saved value. The name `flag` hides the reason for the save. Naming the local `useShellExecute` makes the save-and-restore pattern obvious. In the label-edit handler, `ObjCnt` holds the result of `currentObjects.FindMyObjectIndex` and is passed to `Rename`. It is a position, not a count, so `objIndex` fits better and also follows normal camelCase for locals.

I could pull the repeated editor-launch block into a helper method, and the three copies do invite that. I'm holding back because the goal here is renaming only. A refactor would change the structure and would need its own review, for example of whether the restore should sit in a finally block. Keeping this to a pure rename means each edit can be checked by eye.

The same cleanup goes into the other forms. `frm1` becomes `frmLogin`. The split results `ls`/`ot`/`idxname` become `path` and `owner`, and `act` becomes `imageKey`. In the procedure editor, `olist` becomes `words`, since it is the whitespace-split text of a CREATE statement. Each rename has to cover every use inside its scope, or the build fails. Each `useShellExecute` is declared inside its own braced case block or branch, so using the same name in all three places does not collide. I should check that none of the new names shadows a field or property, especially `path` and `owner`. If one did, the code could bind to the wrong symbol without any error.

There is no behaviour to test. A clean build, plus a quick manual run to confirm that SQL and document files still open in the editor and that renaming a tree object still updates the list view, is enough. Any automated check would just confirm that nothing changed.